The screen tests for user, role, message-notice-recipient and warning-event management each build a whole new main window just to open one screen through its menu handler. That drags the main form and the shared session helper into every test, so a screen test can break for reasons that have nothing to do with that screen. Each test should open its screen directly, while still recording which menu item opens it. Separately, the menu-permission test should judge only the entries under each top-level menu, not the top-level headers themselves, so its expected list of enabled tags holds.

Today four tests obtain their screen with AppSession.Open<T>(new FrmMain(), handlerName): a fresh FrmMain per call, with the named click handler then run to produce the form. That ties each screen test to FrmMain's construction and to whatever the handler and AppSession do around it, such as parenting, reuse of an already open window or permission checks. I'd have to read AppSession to say exactly. The tests only need the screen itself, shown, so its controls and load logic behave as in use.

I'll add a small private generic helper in the test class, constrained to Form with a parameterless constructor, that creates the form, calls Show() and returns it. It keeps a string parameter for the handler name. The helper doesn't use it; the parameter is there so each call site still records which menu item opens the screen. I could instead keep AppSession and pass a shared FrmMain, but that still runs the handler and keeps the coupling. Calling the handler through TestEnv.Call and then searching for the opened form would be more fragile. The cost is that a test no longer proves the menu item opens the right form. The role-permission test covers the menu side instead, and the Dialogs setup and Ctl/Click access stay the same.

That menu test calls CheckRole on a FrmMain's menuStripMain and collects the Tag of every enabled item whose Tag is a non-empty string, skipping tsmiWindows and tsmiHelp. It currently feeds each top-level item straight into the Items recursion, so the top-level headers are part of what gets checked. Probably Items yields an item together with its descendants. If a header carries a string Tag and stays enabled, it gets into the result, and the assertion that only "UserMgr" is enabled fails or checks the wrong thing. I'll take only ToolStripMenuItem entries at the top level via OfType, which also drops anything that isn't a menu item. Then I'll flatten their DropDownItems and run Items on those. The name filter on tsmiWindows and tsmiHelp stays, as does Distinct.

One edge case: a top-level entry that isn't a ToolStripMenuItem is now ignored entirely. If such an entry ever carried a permission tag, this test would stop seeing it. I should check that every permission-bearing entry in menuStripMain sits under a ToolStripMenuItem. Also, forms opened by the new helper are shown without an MDI parent. Any screen whose load code assumes MdiParent or a main window reference would now fail, so I need to look at the Load handlers of FrmUserMgr, FrmRoleMgr, FrmMsgNoticeUserMgr and FrmWarningEventMgr.

No other files need changing. After this the tests should pin down that each management screen, opened on its own, can add records through its dialogs as before, and that a user whose role grants only user management gets exactly "UserMgr" enabled among the submenu entries, with top-level headers out of the count.